Short-locate bookkeeping goes wrong in several ways. A repeated locate update with positive shares gets its change applied with the wrong sign. Aggregated requests are filed under the account name rather than the branch. A reset leaves the by-source and all-branches collections populated. A reconnect system message rebuilds everything inline on the message path, and any failure there escapes. Totals should stay correct across updates and reconnects, and a failed rebuild should be logged.

In the update path of the dictionary upsert, `newShares` is `s - shortLocate.Shares` when the incoming shares are positive and `shortLocate.Shares - s` otherwise. So the direction of the delta depends on the sign of the incoming value, and positive updates come out inverted. The delta should always be the incoming amount minus the stored one, `shortLocate.Shares - s`, whatever the sign. The zero case keeps the stored fill count, as the comment says. A test should pin down a positive update followed by a larger and a smaller one, the same for negative values, and an identical repeat that leaves totals unchanged.

In the request path, `AddAggregatedRequest` receives `accountName` even though aggregation is per branch. I'm passing `branchName`, which is already in scope there, so request counts land on the right branch. The reset routines clear most indexes but miss `AllLocatesBySource` and `AllBranches`. Clearing those two next to their siblings stops stale entries surviving a reinitialize. I should still check that nothing rebuilds them assuming they were left non-empty.

For the "SYSMSG" symbol, `ReallyInitialize` and `ShortLocateSync?.OnReconnected()` currently run synchronously inside the message handler. That probably clears and rebuilds collections while the handler is still running, and an exception would propagate into message processing. Scheduling both on `_TimerUpdates` moves the rebuild off that path. A try/catch that reports through `ExceptionLogging.LogException` keeps a failure from going unnoticed. A test should check that a SYSMSG triggers one reinitialize and reconnect callback, and that an exception thrown there is logged rather than escaping.